The unit converter hard-codes its pixel factors (1, 96, about 37.795 and about 1.333) twice: once when converting to pixels and once when converting back. If one copy is edited and the other is not, round trips quietly drift. I want both directions to take their factors from the project's shared pixel-per-unit definitions. Results for pixels, inches, centimetres and points must not change.

Right now `Convert` switches on `SourceUnit` and multiplies `dblValue` by a literal: 1D for Pixel, 96D for Inch, 37.79527559055118D for Centimeter and 1.3333333333333333D for Point. `ConvertBack` divides by the same literals. Any other unit returns `Binding.DoNothing`. The only thing keeping the two methods in step is that the numbers were typed twice and happen to match. My plan is to point every case at `PixelUnitFactor.Px`, `.Inch`, `.Cm` and `.Pt`. That type probably already exists elsewhere in the project, since nothing else is being added here. I'll keep the switch and the `Binding.DoNothing` default as they are. A dictionary keyed by `Unit` would also work, but it would replace a control flow that is easy to read and gain nothing.

The main risk is the values themselves. I need to check that the shared constants are exactly 1, 96, 96/2.54 and 96/72 as doubles, or existing layouts shift slightly. Pixel stays a multiply and divide by 1 so every case has the same shape, which is harmless. The comments about 12 pt giving 16 pixels and 1 cm giving about 37.8 should still hold.

Tests should check each unit in both directions: 1 in gives 96 px, 12 pt gives 16 px, 378 px gives about 10 cm. They should check that a Convert followed by ConvertBack returns the input within a tight tolerance, and that an unlisted unit still yields `Binding.DoNothing`.